Loading basic message settings from an XML file sometimes skips deserialization even when the file is perfectly valid against its schemas. This happens whenever the task log passed in already holds an error, exception or warning from some earlier step. A valid file should be loaded regardless of what the caller's log already contains. Only real validation failures of this particular file should stop the load, and those failures should still be reported to the log as they are today.

The loader builds an XmlSchemaSet from embedded XSDs in the raldelio and cor_runtime_syrenix assemblies and validates tmpXmlDoc against it. The validation callback records each failure in aLoadTaskLog via AddTaskException. Afterwards the code decides whether to deserialize by calling aLoadTaskLog.HasTaskErrorsOrExceptionsOrWarnings(). That question covers the whole log, not this validation pass. If the caller hands in a log that already carries a warning or error, a schema-valid file is silently not deserialized.

The narrowest fix is a local boolean, tmpIsValid, that starts true and is set to false inside the validation callback. The log entry stays exactly as it is now. The deserialization branch then depends only on that flag. I could instead count log entries before and after validation, but that relies on how the log stores entries and is more fragile. The flag captures exactly "did this validation raise anything". One difference: the callback fires for schema warnings too, so a warning from this file still blocks loading, as it does now.

While here, I bring in System.Xml.Schema and drop the raldelio.exceptions using. I need to confirm nothing in this file still uses a type from that namespace, or the build breaks. Callers that relied on the old behaviour of aborting because the log was already dirty probably should be checked.

A test should pass a task log pre-seeded with an error plus a valid file and confirm the settings get deserialized. A second test should pass an invalid file and confirm no load happens and an error is logged.